The WinForms code in the GarsaTec.Froms namespace has accumulated misspelled identifiers: "Firs", "Toursits", "Aviability", "Analisys", "Bookning", "aviable", and labels named after the wrong thing. The tourist edit form also wraps part of its load logic in a stray pair of braces that serves no purpose and hides the flow. This makes the forms hard to read, search and maintain. I want these names spelled correctly and the tourist form's load code laid out plainly. Nothing the user sees or does should change: fields load and save exactly as they do today.

In the tourist form, the first-name text box is declared, built, positioned, added to Controls and read in btnSave_Click under the name txtFirsName. Its designer Name property is also the string "txtFirsName". The name is just a missing letter, and it sits next to txtLastName and lblFirstName, so it stands out and makes searching for "FirstName" miss it.

The load code has a second problem. After cmbSex.SelectedIndex = 0, the code opens a bare block with no condition. Inside it are the SexId check and then the four text assignments for first name, last name, birth day and passport number. Because the block has no condition, those assignments always run. But the extra indentation makes them look as if they depend on pax.SexId >= 0. Someone reading quickly could easily think a tourist with a negative SexId gets empty fields. I want to drop the braces and dedent, so the if covers only the combo selection and the field assignments clearly run unconditionally. This is purely structural. The order of statements and their conditions stay the same.

I could rename only the field and leave the designer Name string alone, since the runtime name rarely matters. But keeping the Name property out of step with the field would reintroduce the typo wherever the control is looked up by name. So I'll change the field and the Name string together. Before doing that, I need to check whether anything finds this control through its name string, for example Controls.Find or a resource keyed by control name. In this form, ComponentResourceManager is used here only for "$this.Icon", but the project's resource files still need a look.

The comment about ComboBox matching SelectedItem with Equals on a fresh ItemStruct stays where it is, attached to the same statement. This is a naming and layout cleanup, and I'm not changing how the combo selection behaves. The DtFormat comment also moves with the birth-date assignment, unchanged. In btnSave_Click, only the identifier changes. The trimming, parsing and SexId read keep their current form.

The same kind of cleanup runs through the sibling forms. lblToursits becomes lblTourists and PriceAnalisys becomes PriceAnalysis in the booking view. FillBookningInfo becomes FillBookingInfo, and the local sexDic, which is a list, becomes sexList. In the search form, Aviability becomes Availability, _aviableBookingServices and _toursits get proper spellings, and regionCity becomes regionCities because it holds many cities. The label called lblToursit actually displays "Birth Date", so it becomes lblBirthDate rather than just getting its spelling fixed. Column renames need care: if any code refers to grid columns by their Name string, or if Columns.AddRange lists and field declarations fall out of step, the compiler won't catch the string cases. I'll search for the old names as string literals across the project.

Most of this is checked by the compiler, because a missed reference simply won't build. A useful test would open the tourist form with a pax that has a valid SexId and one with a negative SexId. In both cases the first name, last name, formatted birth date and passport number should appear in their fields, and saving should write the first name back to the pax. That pins down that removing the braces didn't change which statements run.